Ball checks for a "play" game state that does not match the states the game actually defines (a menu state and an in-game state), so the ball code and the rest of the game disagree. Ball should drive itself and report catches exactly while a round is being played, so the scene can be built and run.

Today Ball's FixedUpdate sets the rigidbody velocity to move along negative z at BALL_SPEED, and its comment says it reports a miss past z = -3, but only when GameController.instance.gameState equals GameState.Play. OnTriggerEnter calls LevelManager.instance.aBallCollected on a "score" trigger under the same condition. The state type is being settled as two values, MENU and GAME. It has no Play, so these comparisons no longer resolve. I will compare against GameState.GAME in both places. I could add a Play member instead, but that would give the same state two names, and GameController probably already sets and reads GAME and MENU. That needs a check.

Any other code that still names Play also needs a look. Both checks must use the same value, or balls would move without being able to be caught. A test using the scene harness should confirm two things. In GAME, a ball moves toward negative z and a drop into the basket's "score" trigger counts as collected. In MENU, the ball is neither driven nor counted.